The login-screen tests never check that the "New" mark on an announcement goes away once the player opens it. A regression could leave the mark stuck or leave the entry unread without anyone noticing. I want a test that pins this behaviour down.

The login panel tests already drive the UI through Click and inspect it through mGame.Tree. One example is the test that closes the choose-server panel. Nothing yet covers the announcement board's New mark. The board probably builds one Cell(Clone) per entry in Config.AnnouncementDic in enumeration order. So I find the first entry with IsNew and count how many entries come before it. That count gives me the cell index, and I address that cell's BtnActivity under LeftScroll. I don't hard-code a particular announcement. If the data has no new entry at all, Assert.NotNull fails clearly instead of the test passing without checking anything.

Shared config state can leak between tests, so I force IsRead to false before opening the board with btnNotice. The test then checks three things: the entry's tree contains "New" before the click, does not contain it afterwards, and fresh.IsRead has become true. Checking the flag as well as the display shows the state really changed. Last, I close the board with btnClose so later tests start from the login screen. No production code changes.